The report output has two problems. The amount cells in column AD, both per-row and the total, print without thousands separators. The category lookup also fails with an index-out-of-range error whenever a row's code matches nothing in the category table. Amounts should show comma grouping, and the lookup should check only the table's actual rows.

`reportList` is a `String()`, so `String.Format("{0:#,0}", reportList(2))` receives a string. The numeric format has no effect on a string, and the value prints exactly as stored. The total taken from `g_reportData.Item(g_reportData.Count - 2)` probably holds a string as well and has the same problem. Converting each value with `CLng` before formatting makes the `#,0` pattern apply. `CLng` throws if the text is empty or not numeric, and it rounds fractions. I need to confirm these fields always hold whole-number text.

The category loop uses `categoryTable.Length`. For a two-dimensional array that is the total element count, not the number of rows. When no code matches, `i - 1` runs past the last row and `categoryTable(i - 1, 1)` throws. `UBound(categoryTable, 1) + 1` bounds the loop to the row count. After a loop with no match, `i` ends at row count plus one, so the code after the loop still needs a check that it handles that value.

Tests should pin down three things: an amount like 1234567 prints as 1,234,567, the total is formatted the same way, and an unmatched category code no longer raises an error.